Opening the key-mapping editor throws if getControlMacro() returns null for the current game control mode. Separately, the cast setting path lookup returns its path even when the inner condition that prepares that file is not met. Both should fail gracefully instead.

When the editor is opened, the method that hides the mobile hotkey mask calls getGameControlMode().getControlMacro().MacroClearAndClose() unconditionally. If no macro has been set up for the mode, getControlMacro() probably returns null and the call throws before the maximized/normal editor layout is applied. Clearing a macro that does not exist is a no-op in meaning, so a null-conditional call is enough. I prefer that to guarding on the mode itself, which the code does not suggest can be null. A test should open the editor with a mode that has no macro and expect no exception.

In the cast setting path code, the return of castSettingPath sits after the inner block. So the path is returned even when that block's condition fails and FileOperate.FileCoppy from Constants.TG_TEMP_CONFIG_CAST_PATH never runs. I move the return inside the inner block so it happens only on that branch. Otherwise execution falls through past the if/else. What it reaches there, probably a fallback return, still needs a look to confirm it gives a sensible value. A test should cover the case where the inner condition is false and check the returned path.